The formula-evaluation overrides take, as their first parameter, an object typed `JpegFormat`. The code clearly uses that object as the parsed formula token stream: it saves and restores a reader position, checks for more tokens, and pulls the next operand. Nothing about it relates to images. The type name misleads anyone reading or extending the evaluators, and it invites misuse. The type should carry a name that says it is the parsed token list. Every evaluator signature should use that name consistently. Formula results must not change.

Each token class here overrides `PrimitiveType` or `AddSubscriber`, and some also `ReadResolution`, to compute a value or a reference. The first argument is what the body reads from. In this file it is called `opt` or `sheet`, and code like `sheet.OffsetPolygons(ctx, data, oc)` pulls the next evaluated operand from it. In the conditional token, `editLine.AssignTest()` records a position, `editLine.Retrieve()` tests what remains, and the private helpers `OrOperator` and `VisitColor` move to a branch and then restore the reader. That object is the parsed token list being walked. Its declared type, `JpegFormat`, says nothing of the sort, and the reason for that name is unclear.

I mean to make this a pure type rename to `TParsedTokenList`, with bodies and parameter names left alone. I considered renaming the local parameters too (`sheet`, `opt`, `editLine`, `Host`, `evaluator` and others are inconsistent). That would spread the change through every method body, with risk and noise but no gain in the signature. The type is what every reader and every override has to agree on, so fixing it gives the most clarity for the least churn. I also don't want to touch evaluation logic: argument counts, the `ErrNA` checks, and the reader save/restore in the branch helpers all stay as they are.

Because these are `internal override` methods, the abstract or virtual declarations in the base token class have to change in the same step, as does the type's own declaration. Otherwise no override will match and the build breaks. The rename also has to reach every other token subclass in other files, not only this one. That includes the random-number token, the constant and error tokens, the reference tokens, and the conditional token's private helpers. Call sites that pass the list along, such as an override that forwards `Host` into `ReadResolution`, keep working once the types agree. I still need to search the whole project for any leftover `JpegFormat` in casts, fields or locals. The compiler will flag most, but not ones in comments or documentation.

There is no runtime edge case, since behaviour does not change. The real check is that the whole solution builds with no remaining references to the old name. The existing formula-calculation tests should then pass unmodified, especially for the lookup, conditional and reference functions that read the token list directly. Those tests would catch any accidental edit to a method body.